ClaAppLayer is split across several partial files, and each one keeps its own private copy of state that should be shared: the client database object, the selected base name, environment and base identifiers, CRM and consolidation options, the ERP sync flag, the server cube list, the initialised flag, the consolidation type, and the progress label and percentage. A connection opened in one part is not what folder selection reads through, and values set here never reach the rest of the class. All parts should read and write one common set of fields, and use the same translation helper as the other parts.

Right now this part of ClaAppLayer declares its own private fields with unclear short names: aaq for the claDataBaseClient, aaw for the base name, abd and abe for the identifiers, abn and abo for the server options, abj for ERP sync, acb for user settings, acd for the cube list, acj, acn, and aco/acp for progress, plus acs for stats. Selectionner_Dossier, Lire_Base_Parametre_Client, Detecter_Base_Consolidee and the progress updater all go through these. The connection code in the sibling partial files creates its database object in its own fields instead (DBtemp in one, _Db in another). Nothing shown ever assigns aaq, so in this file it is probably never set. When Selectionner_Dossier calls aaq.DetermineStatsDispo or aaq.Registre.ReadKey, it is probably using a different object from the connection the rest of the class just opened, or one that is Nothing.

The cause is duplicated state, not a logic error in any one method. The sibling files are being moved onto shared members: m_DataBase for the connection, m_oBag for the bag, m_Base_ERP_Connectee, m_ErrorMsg, and Loc for translations. I want this file on the same footing. Each duplicate field goes away, and every use points at the shared member that the rest of the class probably already exposes through properties: m_DataBase, m_Nom_BaseClient, m_Id_base, m_Id_Env_Unique, m_Srv_Option_CRM, m_Srv_Option_Consolidation, m_Cli_Sync_ERP, m_UserBaseSettings, m_Liste_Cube_Serveur, m_Base_Initialisee, m_Type_Base_Consolidation, m_Version_Base, m_Version_Base_Cube, m_Stats_Dispo, m_EtatProgression and m_PourcentageProgression. I still need to confirm each of these is declared once elsewhere with a matching type. Otherwise removing the local field will not compile, or will create a second copy again.

I could keep the local fields and copy values across after connecting. That keeps two sources of truth and the same class of bug, so a single set of fields is the cleaner fix. Fields that only this file uses (aaz, aba, abb, abc, abf, abg, abh, abi, abk, abs, abt through abx, ach, aci, acl) stay as they are. I am not renaming them now, to keep the change narrow.

The mapping needs care. abl and abm carried comments about personal report and folder table names. However, they are filled with the same keys and defaults where the rest of the class expects the base and cube versions, so I map them to m_Version_Base and m_Version_Base_Cube. abd's comment said it was an external reference id, but it is assigned from Id_Base, so it becomes m_Id_base. Once the fields are gone, those comments go with them. I will check that readers elsewhere really expect these values.

The reset branch of Selectionner_Dossier must still clear every shared field it cleared before, now including the cube list and consolidation type that other parts read. The CRM branch still falls back to the user's Pref_Synchronisation_ERP, now through m_UserBaseSettings, which must be set before folder selection runs. The call in SupprimerDossiersMesDocuments moves from ModTraduction.Textes.GetText to Loc.GetText with the same arguments, to match the other parts. I should confirm Loc behaves the same way.

A test should open a connection and then select a folder, and check that the identifiers, options, versions and initialised flag read by the rest of the class come from that same database object. It should also call the progress update and check that the public label and percentage see the new values, including the clamp above 100. Finally, after Detecter_Base_Consolidee, the consolidation type seen outside this file should be Avancee, Standard or Aucune according to the option flags.